The checked combo box's drop-down, where users tick several values, is unreliable today. It is a tool-strip drop-down, and it does not behave well as a place for ticking items, especially when the combo sits inside another popup. The list should open directly under the combo at the combo's width. It should stay open while the user ticks items, and close when the user clicks elsewhere or the popup is dismissed or confirmed. The control's drop-down-closed notification should fire exactly once per close, because callers rely on it to pick up the checked values.

Right now the CheckedComboBox wraps its CheckedListBox in a ToolStripControlHost and places that inside a ToolStripDropDown. Before showing it, the code sizes the host to the combo's width and to a height of up to 12 rows plus 4 pixels, then calls dropDown.Show(this, 0, Height). When the drop-down's Closed event fires, dropDown_Closed calls base.OnDropDownClosed. The tool-strip drop-down manages its own auto-close and focus. That probably clashes with a control that needs repeated clicks to tick items, and with any outer popup the combo is hosted in, such as the grid's filter popups.

I'm replacing the tool-strip drop-down with a small borderless top-level form. I set it with no taskbar entry and manual start position, and I dock the list to fill it. I turn IntegralHeight off so the list fills the exact height I give it. I drop the list's BorderStyle.None and allow 6 extra pixels rather than 4, since the list keeps its own border now. On open I compute bounds in screen coordinates with PointToScreen(new Point(0, Height)) and show the form. I make it TopMost and Activate it, so that clicking elsewhere deactivates it. Then I focus the list. I choose a plain form over tuning ToolStripDropDown's AutoClose and focus settings because its lifetime is then fully mine.

That form type doesn't exist yet, so I have to write it. Besides the built-in Deactivate, it needs two events of its own: Hidden, for when it is dismissed, and Applied, for when the selection is confirmed. All three go to one handler. Several of them can fire for a single close, since hiding an active form can also deactivate it. So the handler returns early if the form is no longer Visible, and otherwise hides it and raises OnDropDownClosed once.

The form doesn't clamp or flip its position the way a tool-strip drop-down does, so a combo near the bottom of the screen still needs checking. A test should open the drop-down and then deactivate, hide and apply in turn. In each case it should check that DropDownClosed fires exactly once, that the popup ends up hidden, and that the checked items survive a reopen.